The seed data in the BelteTia view model puts a `(decimal)` cast on whole-number prices such as 13, 16, 2 and 12. These casts add noise and make the code-analysis tooling flag redundant casts. Values like `(decimal)4.71` do need their cast, because they are double literals. I would like the unneeded casts gone so the seed data reads cleanly and the analyzer warnings go away. The stored prices must not change at all, because customers' price tables are filled from these values.

The view model builds default price records for a customer with object initializers. Some set `Price`, others set `Price_A`, `Price_D`, `Price_2` through `Price_8` and `Price_T`. Every value goes through a `(decimal)` cast. For fractional literals such as `(decimal)12.88` the cast is doing work: the literal is a double, and C# does not convert double to decimal implicitly. For whole numbers like `(decimal)13` or `(decimal)12` the literal is an int, and int converts to decimal implicitly, so the cast is redundant. That is what the analyzer reports.

One option is to rewrite every value with the `m` suffix, for example `4.71m`. That would be more idiomatic and would remove all the casts. It would also touch far more lines of pricing data, which makes it easier to slip on a digit. Removing only the redundant casts keeps the change small and easy to check. The fractional entries stay exactly as they are. The int-to-decimal conversion is exact, so 12 becomes 12m with no rounding. I should check that each of these properties really is typed `decimal`, and not `decimal?` or `double`. Int converts implicitly to `decimal?` too, but if a property were `double` the meaning would change. I also need to make sure none of the `new ()` target-typed expressions depends on the cast for overload resolution. They set properties on a known type, so that should be fine.

The same block appears twice, around the `Weight = 20` entry and its neighbours, probably once per customer type. Both copies need the same edit. Other files probably have similar casts and get the same cleanup. A simple test can build the seed list and check that `Price_3`, `Price_T` and `Price` on the "b", "s" and "U" codes equal 12m, 13m, 16m and 2m, so the values are pinned down.